The test helper that runs parameter capture always builds CaptureIntoRule with the dynamic-component flag off. Because of that, the tests cover only file-based output when a node from another part is captured, where drivers are written as Part1.ipt.Length and the list call is MultiValue.SetList with a file-qualified name. Component-based capture has no test. I want the test for drivers in another part to check both modes, so that a regression in the component-based form gets caught.

The private Captured helper creates a CaptureIntoRule over a RuleEvalContainer and passes a hard-coded false as the third argument, which is the dynamic-component switch. It then feeds each node through CaptureParametersFromInventorNode. No test can reach the other branch. Capturing the "User Parameters" node of Part1:1 in the assembly is therefore only checked for the file-prefixed form: Parameter("Part1.ipt", "Width") = Part1.ipt.Length + Part1.ipt.xLength, and MultiValue.SetList("Part1.ipt.Length", ...).

I don't want to change every existing call site. Instead I'll add an overload of Captured that takes a bool after the document and passes it through to the constructor. The current four-argument signature stays as an expression-bodied forwarder that supplies false. Existing tests keep their exact behaviour, and the new overload has a distinct parameter list. I'm keeping the bool right after doc so that the params array stays last. Without that, the declaration would not compile, since C# requires a params parameter to be last.

The test name changes to say it covers both file and component prefixing. In the same host I run a second capture with the flag set to true. It has to pin the whole-name behaviour in component form: Width should equal Parameter("Part1:1", "Length") + Parameter("Part1:1", "xLength"). That confirms xLength is not split as Length, and the list is emitted through MultiValue.SetListInComponent("Part1:1", "Length", "100 mm", 200). The other arguments (null, 0) stay untouched. No other file needs to change, since I'm assuming CaptureIntoRule already emits this form. If it doesn't, the new assertions will fail and show what is wrong.